When no epic item is set for the promotion, reward tile 6 shows the coin node, but tapping it pays nothing. The player sees a coin reward and gets no coins. Tile 6 should pay its coin value in that case, so what the tile shows and what it pays agree.

Right now tile 6 decides its look from controller.screens.promotion.Epic. If Epic is greater than zero it creates the epic currency node. Otherwise it falls back to the coin node. The payout path does not check Epic. For Index 6 it always sets value 900 and type 1. Type 1 takes the item-unlock branch, and the comment says that branch never reads value. So with Epic at zero or below, the player sees coins and receives nothing. The display and the payout use different conditions, and that gap is the bug.

The smallest fix is to make the payout use the same test as the display. Type should be 1 only when Epic is greater than zero, and 0 otherwise. The 900 is already there, and the coin branch will read it. I prefer this to hiding the coin node, because a visible coin reward is reasonable when there is no epic item. The "zero or below means unset" boundary has to be the same test in both places. I also need to correct the class summary and the case 6 comments. A test should cover both sides: Epic set pays the item unlock, and Epic zero pays 900 coins.